Many page code-behind files pull their header title-bar members through a static import of AbstractHeaderTitleBarViewModel. Those members are moving to a shared page-level base view model. Every page needs to resolve them from there, so the app keeps building and the pages behave the same.

Today this phone-validation page, like many other views across the app, statically imports members of AbstractHeaderTitleBarViewModel. These are probably nested types or constants used to configure the header title bar. The members are being consolidated onto PageViewModel in the same ViewModels.Common namespace. After that move, the old static import either stops resolving or points at the wrong owner.

I am retargeting the static import to PageViewModel and not adding a full type qualification at each use site. That keeps every call site unchanged and keeps the edit mechanical. It also matches how the other views are being updated: Login, ThreeDSecure, Profile, INeedMoney, Num.LockUnlock and others. The other usings stay as they are. I still need to check that PageViewModel exposes every member this page references, under the same names, and that no two members now clash by name. Views not touched here need a search for any leftover AbstractHeaderTitleBarViewModel import. A clean build is the main check. Beyond that, opening each affected page should confirm the header still renders as before.